The screen-setup and texture-drawing code in the `define` class is cluttered with explicit casts that do nothing. Examples are casting an int division to int, and casting int width or height to float where the value already becomes a float. I'd like these redundant casts cleaned up so the code reads more clearly. Every computed value must stay exactly as it is today.

Right now `screenhalfx` and `screenhalfy` are set with `(int)(screenwidth / 2)`. Both operands are int, so the division already truncates to int and the cast is a no-op. The ratios `ratiox` and `ratioy` cast `screenwidth` or `screenheight` to float before dividing by `960.0f` or `640.0f`. The literal is already a float, so C# promotes the int operand anyway and the result is identical. The same pattern appears in two places: the static field initializers and the code that recomputes the values after the width and height may be halved. In the texture-drawing helper, `tex.width` and `tex.height` are int and get assigned to float locals, which is an implicit widening conversion, so those casts add nothing either.

I'm dropping the casts rather than rewriting the expressions. That keeps the semantics untouched: integer halving still truncates, and the ratios still come from float division. One edge case to watch is that `/ 2` must stay integer division, which it does because nothing turns it into a float operation. No other code depends on this. A test only needs to confirm that the half-screen values and the ratios come out the same for both the normal and the halved screen sizes.